The agent tool output that describes a component definition has its two parameter lists swapped. The field meant to list every parameter holds only the bindable ones, and the field meant for bindable parameters holds all of them. The agent then reasons about bindings from the wrong set. The field names should match their contents.

In the component definition summary that ProjectAgentToolService builds, `parameters` is built from `definition.Parameters.Where(ComponentParameterSemantics.IsBindable)`. `bindableParameters` is built from the unfiltered `definition.Parameters`. The names are crossed. An agent reading the field called `bindableParameters` probably tries to bind parameters that `IsBindable` rejects, and it never sees the full parameter set under `parameters`. The simplest fix is to swap the two property names so each one labels the projection it already holds. The filter and the projection shapes stay the same. I could instead move the `Where` call to the other projection, but swapping the names changes less. The element shapes also differ: the filtered projection carries name, displayName, description and valueType, and the unfiltered one has its own field list. Renaming keeps each shape with its data.

Any other code or prompts that read these JSON keys may be relying on the swapped meaning. I still need to check those. A test should use a definition with a mix of bindable and non-bindable parameters. It should assert that `parameters` contains all of them and that `bindableParameters` contains only those accepted by `IsBindable`.